The manager class that sends ETA changes, cancellations and GPS updates to the motor clubs no longer builds cleanly. Its calls that decide whether a call belongs to Torsarix or to SELVATIA, by the call's RCName, do not resolve as written. Other screens that use the same checks have the same problem. Every place in this class that makes that decision should refer to the account-check helpers in a way the compiler resolves without doubt. The routing must stay exactly as it is now: Torsarix calls go the Torsarix way, SELVATIA calls go the SELVATIA way, and everything else falls through as before.

Each entry point in this class follows the same pattern. It fetches the call from Calls.Mgr.Get__Call. It leaves early if the call is Nothing; the first routine returns False, the others Exit Sub. It then branches on the call's RCName. If Is_Torsarix_bytitle matches, it builds a Torsarix request and sends it through Torsarix_Outbound, creating the IoboundClient if it is not there yet. If Is_SELVATIA_bytitle matches, it cuts the vendor ID from Account__Vendor_ID at the colon and sends a packet through SELVATIA.send_Channel. The cancel, ETA-extend and location paths all branch this way.

The problem is that those two helpers are called bare. The same bare call to Is_SELVATIA_bytitle in the NewCall_Interface screen needs fixing too. That screen also needs qualification for Mgr.Activated, which has to become PADD.Mgr.Activated, and for XML_or_JSON, which has to become JSON.XML_or_JSON. So this looks like one cleanup across the project: bare names that no longer resolve, or resolve ambiguously, become fully qualified. This class is itself named mgr, and other code uses Calls.Mgr and Personnel.Mgr, so names clash easily here. The account-check helpers probably sit under RSO, and that is the qualifier I will use.

I am choosing to qualify each call site as RSO.Is_Torsarix_bytitle and RSO.Is_SELVATIA_bytitle rather than add a file-level Imports for RSO. An import would fix the build with less typing. But it would bring every other RSO member into scope as well, in a file that already juggles several Mgr types and SELVATIA and Torsarix helpers. That invites the same kind of ambiguity later. Explicit qualification also matches what the other files need: PADD.Mgr and JSON.XML_or_JSON. I also do not want to add local wrapper functions; they would only create another copy of the title logic.

Behaviour must not move. Only the name resolution changes. The order of the checks stays the same, so a title matching both helpers, if such a title can exist, still takes the Torsarix branch first. A call whose RCName matches neither still does nothing in the branching routines. The Nothing-call guards stay ahead of the checks, so a missing call never reaches them. The other calls nearby keep their current form: Cut, SELVATIA.get_Client_ID and the SELVATIA packet builders. I still need to check that no other bare use of these two helpers remains elsewhere in this class. The same goes for other parts of the project. The compiler will flag any that fail to resolve, but an ambiguous match that happens to bind to the wrong overload would not be flagged, so a quick search is worth it.

Alongside this, the call screen's override code needs updating for the renamed enum members. ETA_Options.No_Adjustments becomes No_ETA_Changes, and Service_Options.No_Adjustments becomes No_Serviec_Changes. That is a separate rename, but it belongs to the same build fix.

For testing, the main point is that the project compiles. The routing also needs checking. A Torsarix call submitting an ETA change, a cancellation or a location update should still produce a Torsarix outbound request. A SELVATIA call should still send the matching provider-cancel or extend-ETA packet, with the vendor ID cut at the colon. A call from any other account should produce no outbound traffic from these routines. A missing call should still return False or exit quietly.